When a profile is applied, the service's full controller list also holds the keypad and mouse that a gamepad brings along. These sit next to their gamepad in the controller arrays. A stored external-device relation names only the controllers the user chose, so comparing it with the arrays goes wrong when those companions are counted. The apply path needs to find these companion entries and leave them out of the id list.

This utility class currently only answers questions about service codes: which code a pad reports and which codes a profile can be applied to. Nothing here tells a user-picked controller apart from the gamepad's companion entries. The service reports those companions as consumer codes, a keypad (0x80000002) and a mouse (0x80000001), and GetAdditionalControllerType now maps them to GamepadInternalKeyboard and GamepadInternalMouse. The controller arrays place these after their gamepad. A relation saved from the user's choice does not include them, so the ids do not line up.

I am adding two static helpers. The first returns the hidden entries of fullControllersList: the keyboard or mouse additional types whose ContainerId matches some non-peripheral entry in the same list. Without that pairing, a real standalone keypad or mouse would be dropped. The Nvidia Shield 2015 case is also an additional type, but it is deliberately not hidden, because that pad is itself the controller. The second helper filters a ulong id array by index. An id is dropped only if a hidden entry has the same id and its physical type, converted through ConvertPhysicalTypeToEnum, equals controllerTypes at that index. Matching on id alone could remove the gamepad itself, since the gamepad and its companions can probably share an id. The check on the controllerTypes length protects against arrays of different lengths. The order of the remaining ids is kept.

Callers still need to be checked where the relation is compared with the arrays. Tests should cover: a gamepad with a keypad and mouse, where both companions are dropped; a lone peripheral with no gamepad container, which is kept; an id shared with a different type, which is kept; and a controllerTypes array shorter than the ids.